The change log reads new and edited rows the wrong way round: a row the processor stores as 2 (a new object) comes back as an update, and a 1 (an edit) as an insert. The log should read the same actions from the same rows as the system sync does.

DatabaseUpdateActions numbers Insert 1, Update 2 and Delete 3, and adds aliases (Add, ADD, New, Edit, EDIT, UPDATE, REMOVE) for each. The processor stores 1 for an edit, 2 for a creation and 3 for a removal, which is how EntityModificationType numbers them. So the duplicate check that filters on EDIT sees only new objects. PopulateTweaks, filtering on ADD, treats edits as new SyncedObject values. The reader's switch sends a single value where it should send all nine, and the other way round. Delete is already right.

I swap the numbers to Update 1 and Insert 2. I also drop the aliases so that each action has one name and the enum's names stop being ambiguous. Dropping them breaks every caller that uses an alias, so ProjectSyncManager, the reader's switch and the existing tests move to Insert, Update or Delete. Other uses across the project still need a search.

A test should write stored rows 2, 1 and 3 and check that they read back as Insert, Update and Delete. It should also check that the new zone carries only its name, while the edited zone carries its columns.